The tool projects are being renamed so their directories no longer carry numeric ordering prefixes: "003_SetPermission" becomes "SetPermission" and "001_DeletePermission" becomes "DeletePermission". The integration test still launches the executables from the old build output paths, so it can no longer find them and fails. It needs to run the tools from where they now build.

The test creates a temporary config home and runs SetPermission.exe through Start. It then loads caspol/user.config and checks for a single CodeGroup named "OtlExAttachmentsAddIn2003" whose children include "OtlExAttachmentsAddIn.dll". Next it runs DeletePermission.exe and expects no CodeGroup descendants. Finally it computes a folder under Root for the SetPermission output and drops a shell-script caspol stub there that sleeps 5 seconds when called with -allcode, to simulate a slow policy tool. Every one of those paths is hard-coded with the "003_" or "001_" prefix. Once the project directories are renamed, the bin/Debug/net48 outputs sit at the unprefixed locations and the old paths point nowhere.

I will change only the three relative path strings: the two passed to Start and the one passed to Path.Combine for the stub folder. The assertions and the stub script stay as they are. I am keeping the literal paths instead of adding a lookup helper, because the prefix is a plain rename and the test should name the layout directly. The stub folder must use the same path as the Start call. If it does not, the slow caspol stub ends up next to a binary the test no longer runs. The stubs/caspol path has no prefix and needs no change. The solution file, any build scripts and other tests that refer to the old directory names probably also need updating, and I will search the repo for "001_" and "003_".